Computer travellers cannot play a game with the Crossroads expansion. At a shop, temple or encounter, Crossroads opens a choice scene first, but the AI acts as if the classic scene were already open, so its turn stalls or goes wrong. It also never buys a legendary souvenir, a calligraphy or a bathhouse card, and it cannot follow a panorama that moves on to the cherry tree. Computer players should make these choices the way a player does by tapping, steered by their profiles, so that a Crossroads game with AI opponents plays through to the end.

Today the AI's station routine waits for the board camera to go off, pauses, and then switches on the station's type. A shop buys souvenirs and calls QuitEchoppe, a temple donates and calls QuitTemple, an inn takes a meal, an encounter quits, and a panorama calls HidePanorama. That works because without the expansion each station opens at most one scene, and that scene is the one its type names.

With Crossroads that assumption breaks. The shop, temple and encounter open a choice scene first (sceneShopCrossroads, sceneTempleCrossroads, sceneRencontreCrossroads), and only the choice made there leads to the classic scene, the legendary shop or the calligraphy. A calligraphy can then lead on to an encounter, and a completed panorama leads on to the cherry tree. So the AI calls Quit methods for scenes that are not showing and never answers the choice. Reasoning from the station type cannot express a chain of scenes.

I'll make the routine follow the scenes instead. It loops, finds which station scene is shown with its camera enabled, plays that scene, and waits for that camera to go off. When no scene is open and the board camera is back, the turn is over. The scene and camera pairs are all on CameraNewControlsScript, so one lookup helper can return the open camera. This covers the classic game unchanged, because each classic station still shows at most a single scene, and it handles any order of scenes without special cases for each station.

The choices follow the profiles. At the shop's choice, a spender or a souvenir collector goes to the legendary shop if it can pay for some legendary souvenir; otherwise it takes the classic shop. In the legendary shop it buys the affordable card with the most points, and if there is none it quits back to the choice. An encounter profile with at least one coin, and with calligraphies left, goes to the calligraphy, buys the first one, or quits if it can no longer pay. One flag per visit, set when either special branch is taken, stops the AI from going back to the legendary shop or the calligraphy again after returning to the choice scene. At the temple's choice it always gives to the temple. Amulets are used from the active player's panel, which a computer player does not have, so amulets would be useless to it.

That leaves Miyataka. With Crossroads, her temple visit moves her into the amulets and back to the temple's choice at a higher cost, and a computer player has no use for amulets. So her stop value for a temple becomes float.MinValue and she does not stop there. For hot springs, a hot-spring profile with at least two coins, playing with Crossroads, not neutral, and with bathhouse cards left, chooses the bathhouse by setting annexeCrossroadsChosen and calling ConfirmCrossroadsAnnexeChoice. If the player did not actually move there, I reset the flag and try the next station. The game manager probably also needs to keep Kita, Miyataka and Umegae out of the deal when the expansion is off, and to sync the Crossroads decks online.

A test should start a three-player Crossroads game with computer travellers and let it run until isGameOver. It should check that each of the five choice-related scenes appeared, that every traveller ends at the last inn, that at least one legendary souvenir or calligraphy was bought, and that no errors were logged.